The tape-player character test checks that the tape's audio stops while paused and resumes afterwards only by setting the time scale directly. It never uses the real pause menu. The test should instead pause and unpause the way a player does, so it covers the actual pause path.

The tape test currently fakes a pause. It sets Time.timeScale to 0, steps the host and asserts the tape's AudioSource has stopped. Then it restores the scale to 1, steps again and asserts the audio is playing. That only proves the tape reacts to timeScale. It says nothing about whether pressing the pause key through the real menu produces the same effect. I want the test to press Q, which is probably the pause binding, and check the same two assertions. That ties the tape's behaviour to what the player actually does.

For that to work, the scene needs a PauseMenu. So in the setup block I add one alongside the doors. The menu probably plays its own sounds when toggled and would fail without sources, so I give it an AudioSource on its own GameObject and assign it to both pauseSound and selectedAudioSource. Tapping Q twice should pause and then resume. The assertions stay the same: audio is silent while paused and playing again after unpausing.